The timesheet page no longer compiles. Its two transaction calls read the result of `simpleTransactionExecute` through member names the returned value does not expose. The project needs to build again, and both calls must still show the error and stop when the transaction does not return reOK.

Both handlers await `App.client.simpleTransactionExecute(...)`. They then check `transactionResult.executionResult` against `ExecutionResult.reOK` and pass `transactionResult.exceptionErrorMessage` to `ScreenUtils.showException`. The returned value is probably a tuple without element names, so those member names do not resolve. Only positional members such as `Item1` and `Item3` are available, with `Item1` carrying the execution result and `Item3` the error message. I will switch both call sites to those positions. `Item2` probably holds something these handlers do not use, and I still need to confirm what it is.

I could declare my own named tuple locally, but positional access is the smallest change. The same build fix has to reach other pages too. One page passes an extra `null` to `showException`, and another uses `nameof(Locales.Locale...)` where plain key strings are expected. A test should check that a non-reOK result shows the message from the third element, returns early, and leaves the page open with its data intact.